When the LAN protocol changes from HTTP(S) to WEBSOCKET, rows keep their HTTP command model. The WebSocket editor then breaks, and so does saving. Saving a freshly added WebSocket row whose command was never edited also fails. After a protocol switch, rows should carry no stale model, and an unedited row should save with an empty command.

Today the protocol change handler in the ethernet panel flips column visibility and the properties objects. It leaves each row's action_cmd Tag alone. A row edited under HTTP(S) still holds an HTTPConfigData after switching to WEBSOCKET. The save path casts that Tag to WebSocketCmdModel and reads .cmd, so a wrong-typed model breaks the cast. A null Tag, which is what a new unedited row has, breaks the read. I want to clear any model that does not match the new protocol inside the existing protocol-change code: HTTPConfigData when the protocol is not HTTP(S), and WebSocketCmdModel when it is not WEBSOCKET. I would rather do that than convert the models, because their shapes differ. In the save path I fall back to a fresh WebSocketCmdModel when the Tag is null.

Tests should pin two things. First, in the existing protocol-switch test I load a row, give it an HTTPConfigData Tag, switch to WEBSOCKET, and assert the Tag is null. Second, a newly added WEBSOCKET row should save an empty action_cmd. Other protocols' models and paths probably need a look too.